A source alternative in a project file cannot leave out its duration or speed. When they are missing, the alternative loads as zero duration and normal speed, so "not given" looks the same as a real value. Alternatives should be able to omit both and keep them unset.

At the moment FcSourceAlternative declares Duration as a plain double and Speed as a double that defaults to 1.0. When "duration" is missing from the JSON, it deserializes as 0. When "speed" is missing, it comes back as 1.0. Code reading an alternative then cannot tell an omitted value from a chosen one. It would probably treat a zero-length alternative as real, or force normal speed where the item's own speed should apply. Picking a sentinel such as 0 or a negative number would be fragile, because 0 can be a legitimate value. Making both properties nullable states "unset" directly, so I also drop the 1.0 default.

Every reader of Duration and Speed now gets a double? and needs a fallback. That probably means falling back to the timeline item's values when an alternative is swapped in. Those call sites still need a look. I also need to check whether the serializer options drop nulls or write them as null on save. A test should load an alternative without "duration" and "speed" and assert both are null. It should also check that explicit values, including 0, round-trip unchanged.